The install/uninstall and sync tests treat a TV web app as having its own app id, separate from its package. In practice a web app on the TV has one id, its package's, and the home screen looks it up by package name. The tests should expect the package as the app's id and as its package name, and should check the installed state by package. Otherwise they either fail or hide a mismatch between the store record and what the home screen reads.

Right now the install test reads the downloadable app back from AppDB and expects its AppId to be the AppId constant. It then asks AppManagerExtension.IsApplicationInstalled for that same constant, both after install and after uninstall. The sync test likewise expects GetAppId(storeId) to return AppId. That encodes a model where the app id differs from the package. For a TV web app the package is the one identity: it is what gets installed and what the home screen resolves. So every place that means "this app" should compare against the package value, which is probably already in scope in these tests. I don't want to keep a separate AppId constant and just give it the package's value. That would hide the rule that the two are the same.

I'll widen the tuple assertion on the stored app to cover PackageName as well as AppId, title and version. That pins both the id and the name the home screen reads to the package, so a drift in either field shows up. I'll add a short comment saying why the two are equal. The installed and uninstalled checks switch to the package, so the uninstall path is also confirmed to clear the package-keyed install. The sync assertion switches to the package too. The repeat-uninstall failure case stays as it is.